The local HTTP check in the Elvinix helpers sends a GET request and logs the response, but it never releases the response. Repeated checks can leak connections and exhaust the connection pool, so later requests stall or time out. The response should be released once it is logged.

Right now the helper builds requestCalmenia as a GET with a 10000 ms timeout. It logs LOCAL_HTTP_REQUEST, calls GetResponse, and logs LOCAL_HTTP_RESPONSE with the status code and ContentLength. After that the response object is simply left behind. A WebResponse holds the underlying connection until it is closed, and only a limited number of connections per host are allowed. If enough of these go unclosed, the next GetResponse can block until the timeout. That is how requests to the same local endpoint could later fail.

I'll make the response a using declaration so it is disposed when the enclosing block ends, whether that happens normally or through the catch. That is less code than an explicit Close in a finally block. The declaration needs C# 8, so the project's language version still needs a check. Other GetResponse calls in the file should get the same treatment. A test should run the check repeatedly and confirm the calls don't start hanging.